The battle tests never check what happens when a fight runs out of rounds, or how rebirth behaves afterwards. We need coverage for three things. First, hitting the round limit should make the right-hand side lose before the next attack lands. Second, once the battle has ended it should accept no more commands. Third, a rebirth should be accepted only where the command log grants one; it should then bring the team back at full HP, acting first from round 1, with the foe's SP emptied. These rules decide replay outcomes, so a regression here would go unnoticed today.

The existing fixture gives each side one hero at Main_1. It loads three skills: 100 is a normal hit, 200 is an active hit at twice ATK, and 300 is a normal self-heal. QuietBattle is an empty subclass of BattleCalc. The tests start a PvE battle through StartBattle and drive it with TeamAction. Nothing in them reaches the round limit, and nothing issues a REBIRTH command. The loss and rebirth paths of the battle calculator therefore go unexercised.

To observe a loss I need a signal. Checking bActive is not enough, because a battle that has ended is inactive whether it was won or lost. Overriding BattleLose in QuietBattle to call the base method and then count gives an exact number. That lets me assert that the loss fires once, at the right moment, and not again when later commands are rejected. Deriving it from hero HP would be more indirect and would not tell a timeout apart from a knockout.

Rebirth is probably going to read the berserk passive for the restored team. If that skill is missing from the table, the lookup would likely fail or throw, and the test would fail for an unrelated reason. So LoadBattleTables should also load a skill whose id is _SKILLDATA_.BerserkID, typed as passive (type 2) and with no buffs, so it has no effect on the numbers. I'll note this in the fixture comment, since every test that uses the fixture now carries it.

The scenario sits right at the boundary. I set m_nRound to 0x65, which is one below the 0x66 limit. The right-side hero's attack must still land: the foe drops by the 899 a hit does with these tables, and the round advances to 0x66 with no loss recorded yet. The foe's command must then be refused. The loss counter goes to 1, the hero keeps the 300 HP I set, bActive turns false, and a repeat command is refused too. That pins down that the limit check runs before the attack rather than after.

For rebirth, the edge cases are about the grant in m_ReBirth, which is keyed by the command-log position. A request with no grant must be refused. A grant at m_TeamCmd.Count + 1 must also be refused, since it belongs to a later point in the log. Only a grant at exactly m_TeamCmd.Count is accepted. After an accepted rebirth the battle is active again, cActTeam is the right team, the round is 1, and the foe's SP has gone from 1 to 0. The hero at Main_1 must be a new object rather than the old one patched up, and it must have 500 HP.

Finally, the reborn hero's attack must be accepted and must take a second 899 off the foe. That shows the restored team is really playable, not just refilled on paper. No production code changes are intended. If any of these assertions fail, that points to a real behaviour gap in BattleCalc that needs a look.